In the debt (Schulden) service, saving and deleting a debt resolve the case-level asset id by calling GetIdVermoegen before the data manager's connection is initialised for the current data path. The id can therefore come from a connection that is stale or was never set up, and saved or deleted records end up tied to the wrong asset. Both paths should resolve the id against the current data path. The sibling item services have the same fault and need the same fix.

Right now the write path and the delete path in the debt service both call dataManager.GetIdVermoegen with IdMandantIntern, IdPlanfall, -1, -1 and ArtVermoegensEigentuemer.Planfall, and only then call InitConnection with startContext.CurrentDataPath. The lookup runs against whatever connection state the data manager had before. That is probably the previous case's path or nothing at all, so the IdVermoegen passed to WriteSonstigeSchuld and used in the assignment delete may belong to another data set. The fix is to swap the two calls so InitConnection runs first and GetIdVermoegen runs second. The comment on the write path currently says "before the connection is initialised", so it has to change as well. I don't want to put a hidden InitConnection inside GetIdVermoegen, because every caller already initialises the connection explicitly.

The same inverted order appears in the insurance/pension, compulsory-share, land/forestry, encumbrance and rights services, so they get the same reordering. Any other item services with this pattern still need checking. The early return in delete for an unsaved or already-deleted item stays before both calls. A test should switch CurrentDataPath between two data sets and check that write and delete use the asset id from the current set. It should also check that GetIdVermoegen is never called before InitConnection.